When the first PlayFab login fails, the automatic reconnect always signs in by Android device id, whatever sign-in type was asked for at first. With a test editor id login this can put the player in a different account. Reconnects should sign in the same way as the first connect.

Today ConnectToPlayfab takes a CloudSaveType, but the reconnect path hardcodes CloudSaveType.AndroidDeviceId. That path runs once Time.unscaledTime passes nextConnectionTime, and it even carries a comment saying reconnects always use the device id. So if the first attempt was, say, TestEditorId and it failed because there was no internet, the retry goes to a different login flow and may reach a different PlayFab account than the caller meant. The cause is simply that nothing remembers which type the caller asked for.

I'll keep a nullable firstConnectType field and set it on the first ConnectToPlayfab call only. Later calls, reconnects included, don't overwrite it. The reconnect then passes that value, falling back to AndroidDeviceId if it is somehow still null, which keeps today's behaviour. The stale comment needs to change with it. A test should start offline with TestEditorId, then come back online and let frames run. It should check that the player is connected and that the PlayFabId matches the account found by the device's custom id.